The Recipes16Stock recipe files in the database seeder do not build against the catalogue types that actually exist. This file imports a catalogue contracts namespace that the seeder does not provide and passes named arguments to CatalogueMetadata under spellings its constructor does not accept. The renaissance container recipes (the archive coffer, the teak transit trunk, the copper wine flask, the scent-vial roll case and the cedar trade cask) must compile again. Each must keep the same metadata: CompletePackage ownership and the same source location. Until then the whole seeder project fails to build.

Each recipe in this file builds a CatalogueRecipeDefinition whose Metadata comes from a CatalogueMetadata constructor. The first four arguments are positional: the name, the "crafts" category, the era array and the item reference array. Two more follow as named arguments, spelled Ownership and SourceLocation. The file also has a using directive for DatabaseSeeder.Catalogue.Contracts. The sibling Recipes16Stock files show the real shape of the type. It lives in DatabaseSeeder.Seeders, and when its optional arguments are named they are called ownershipPolicy, readiness, source and dependencies. Named arguments in C# must match the parameter names exactly, case included, so Ownership and SourceLocation do not bind. The using points at a namespace the project probably does not contain, and that is an error on its own.

The fix is to use what exists. I drop the stray using and rename the two named arguments to ownershipPolicy and source. The values stay the same: ItemSeederOwnershipPolicy.CompletePackage and the ItemSeeder.Crafting.Renaissance.cs:80 source string. ItemSeederOwnershipPolicy sits in the DatabaseSeeder namespace, going by the fully qualified uses in a sibling file. Since this file is probably declared inside DatabaseSeeder.Seeders, the enclosing namespace lookup should resolve it without a new using. I will confirm that when I build.

CatalogueMetadata could instead gain overloads or alias parameters that accept the older spellings. I don't want that. The sibling files use at least three different naming schemes: Ownership and SourceLocation here, Readiness and OwnershipSource in one file, references in another. Aliases would lock in that drift and make the constructor ambiguous to read. I also won't create a Contracts namespace to satisfy the using, because that would only hide the mismatch. One spelling, matching the declared parameters, is the clean outcome.

The positional arguments need care. The fourth argument, the item array, binds by position, so it is unaffected. One sibling file shows that the named parameter is dependencies, not references. Nothing else in each initializer touches the constructor, including RequiredAnyEra, IndustrialCaptureOnly and UseExplicitStableReference, so those lines stay as they are. I also need to be sure that adding source by name after the positional arguments does not collide with another positional argument. Here only four are positional, so ownershipPolicy and source are free.

Other parts of the class need the same treatment so that Recipes16Stock compiles as a whole. One sibling file declares the class as plain static while the rest declare it static partial, and that conflicts; it has to become partial. That same file qualifies CatalogueReadiness under DatabaseSeeder.Seeders, but the enum belongs under DatabaseSeeder. Another file imports DatabaseSeeder.Catalogue and static DSL helpers, and uses Readiness and OwnershipSource. A third uses references where the parameter is dependencies. Further Recipes16Stock files probably carry the same pattern, so I will search the whole class for Ownership:, SourceLocation:, OwnershipSource:, Readiness: and references:, and for the Catalogue usings.

The main check is that the seeder project compiles. Beyond that, a test should build these five recipes and assert what their metadata holds. For each one, the ownership policy should be CompletePackage and the source should be the ItemSeeder.Crafting.Renaissance.cs:80 string. The era should be "renaissance" and the single item reference should be the expected one, for example item:renaissance_container_pip_trade_transit_trunk_01 for the trunk. That guards against a rename that compiles but silently drops a value to its default.